Code that builds a FENROBEXValue holding a ListValuesContainer<string> tags it with many different FENROBEXType members for the same kind of value. The certificates configuration is one of them. Every list-of-strings value should carry one consistent type tag, so that consumers interpret these values the same way wherever they come from.

When this file writes the Certificates configuration, it wraps a ListValuesContainer<string> in a FENROBEXValue and tags it FENROBEXType.ListOfString. This happens both when setting a certificate list and when clearing it to an empty list. Other places that build the same kind of value use a scatter of other names: ListValuesContainer, ListValues, STRING_LIST, Strings, StringList, LIST_STRING, PT_ArrayStringPair and ListValuesContainer_String. These are probably aliases or leftovers. Any consumer that switches on the type then has to recognise each spelling. I am standardising on FENROBEXType.VSTRING for every string-list value and changing both Certificates writes to match.

I also need to check whether any reader of Certificates, or of the other parameters being changed, still compares against the old enum names. Those readers need updating too, or the old members need to stay. A comment near the event-names reply still describes the value as LIST_STRING, and one near the group-tasks reply describes it as PT_ArrayStringPair, "the type the client expects". Both comments need revisiting, and I should confirm the client accepts VSTRING for those parameters. A test should set certificates, read them back, and assert the stored type is VSTRING and the list round-trips unchanged. It should also check that clearing them stores an empty VSTRING list.